The remaining time on a mail row in the mail box is wrong. A mail that still has weeks left shows something far too small, because a number of hours gets passed on as if it were seconds. Each row should show the true hours left before the mail expires, measured against server time. Players need this to know how long they have to claim attachments.

In MailBoxScrollItem, when regdate is set, remainTime is computed as offsetLimitTime / 3600 minus the elapsed seconds / 3600, so it holds a count of whole hours. It is then handed to GetRemainTimeFormatString, which reads its argument as seconds. The label therefore shows roughly 1/3600 of the real time left. I will keep remainTime in seconds all the way through: the allowed seconds minus the seconds elapsed since regdate, where elapsed is local UTC seconds plus offsetservertime. Converting inside the formatter instead would break any other caller that already passes seconds, so I fix the unit at the point where the value is produced. The comments also need to say seconds, and I'll keep a worked example (604800 with 25 hours elapsed gives 514800).

The test opens the mail box from the lobby and feeds it one coin mail. Its regdate is one day ago on the server's clock, plus 30 seconds so that the hour boundary is not straddled. With a 30-day limit that leaves 696 hours, and the row's remainTimeLabel should match the MSG_LABEL_500235 format filled with 696. I'm probably assuming that the coin-mail limit is 30 days and that the formatter rounds down to whole hours. Both still need a look in the game code.